The delete-entities screen in the Android UI has misleading local names. The variable holding the "nothing to delete" message resource is called noBuddy, which says nothing about its purpose. The loop that deletes selected week profiles names each item zone. Someone reading the code could take it for zone-deletion logic, or not see what the toast shows. The wanted outcome is a pure readability cleanup with identical runtime behaviour: each name should say what the value is, the same as the other naming fixes being made across the UI project.

In the setup branch that runs when savedInstanceState is null, the code switches on entityType. For each case it sets the action bar title, builds a MultiChoiceListAdapter over the right items, and assigns a string resource id to an int local called noBuddy. For zones that id is settings_no_zones, for hubs no_sellaza_hub_component, and so on. The default case calls StartMainActivity(false). If adapter.Count is 0, that id goes to Toast.MakeText, the activity finishes and the method returns. The variable only ever holds the message telling the user the list is empty, so I am renaming it to emptyListMessage. Further down, the week-profile removal method collects the checked items from adapter via candidates.ValueAt/KeyAt into weekProfiles. It then loops with a variable named zone and passes each one to CurrentWeekProfileLogic.Delete. That name is most likely left over from copying the zone-removal code, and it misleads. It becomes weekProfile.

I am keeping this to renaming. I could move the message id into the adapter construction, or map entityType to a resource with a lookup instead of the switch, but either would change the structure of a switch that also sets titles and builds different adapters. That would make the change more than a naming fix. The same goes for the other UI files being cleaned up together with this one, such as the changeNameDialog, totalHours and loadingIntent renames. Those stay renames with no change in logic.

I have a few things to check. The initial value of 0 stays as it is, so every branch that falls through to the Count check still assigns the variable before it is read. Inside the switch I must rename every assignment, including the WeekProfile and OverrideGroup cases, whose adapter construction spans several lines. If I miss one, the build fails rather than behaving differently. Neither name can clash with another identifier in scope, so I should confirm that emptyListMessage and weekProfile are not already used in the method or as fields.

No behaviour changes, so there is nothing new for a test to check. Any existing coverage should still pass. If someone wants a test, it would confirm that opening the screen for an entity type with no items shows the matching toast and finishes. It would also confirm that selected week profiles are each passed to Delete once.